Several handlers in this form wrap values in casts that do nothing: the translator dialog arguments for buttons and feedback states, and the lookup that builds the logic-module dropdown from the root system node. These casts make simple calls hard to read and hide the real types. The code should read plainly, with the same behaviour, in step with the same tidy-up in the neighbouring forms.

Today the button and feedback branches pass `ExtraText` to `TranslatorDialog` through `as ITranslatableComponent`, for `UIGenericButton`, for each `UIGenericFeedbackState` in `boundObject.states`, and for `boundObject.visu_state`. The logic toolbar build casts the root node's `Tag` to `SysComp`, then up to `GenericComponent`, calls `searchObjByType(typeof(SysLogicModule), true)`, and casts the result to `List<object>`. If `ExtraText` already converts implicitly to what the dialog takes, the `as` is an upcast. It gives back the same reference, and null stays null. So dropping it keeps the same outcome. Casting to `SysComp` and calling `searchObjByType` directly should be the same only if the method returns `List<object>` and `SysComp` does not hide it with `new`. I still need to check both.

I keep the `SysComp` cast because `Tag` is `object`. I drop only the upcast and the result cast. I also need a look at whether `TranslatorDialog` has more than one constructor, since removing the `as` could change which overload is picked. A check should confirm that the build still compiles, that the dialogs open for a button, for every feedback state, and for the single visual state, and that the logic dropdown still lists the same modules.